When the host console's pointer command reports what it hit, it names whatever sits under the point after the frame has run, not what was there when the pointer acted. A click that opens another screen gets reported on the wrong object. The report should name the object actually pressed.

Today the pointer command parses the position and an optional target, then applies the down, up or other action. It calls EngineHost.Frame() and only then computes `over` as `target ?? es.ObjectAt(at)` for the printout. The pointer action plus that frame can switch scenes or move, hide or replace UI. Screens now carry real wired buttons such as Next, Back and Logout, so a click easily changes the screen. ObjectAt then reports whatever replaced the button, or nothing, and a script driving the console can't confirm which button it pressed.

The fix is to resolve `over` right after the event system is fetched, before the switch and the frame, and keep using it in the print. I considered looking it up again after the frame, but that is the very value that is wrong. When an explicit target is given, nothing changes. A test should press a button that switches screens and check that the printed path is the button's own path, not the path of something on the next screen.